The new-customer list's style sets corner radius, shadow offset height and width, and shadow opacity on our custom shadow frame. Today that frame only exposes a border width, so the style refers to settings the frame doesn't have. The page should load with the style applied, and those four values should be settable from a style or binding like the border width already is.

Right now CustomShadowFrame derives from Frame and defines a single bindable property, BorderWidthProperty, of type double with a default of 0, plus its BorderWidth wrapper. The style's setters for Radius, ShadowOffSetHeight, ShadowOffsetWidth and ShadowOpacity have nothing on the control to target, which is why the style can't apply. I could try to map radius onto Frame's own CornerRadius, but that is a float property with a different name, and Frame has no equivalent for shadow offset or opacity. So I'll add four more double bindable properties with the same 0 default. Because all five are identical apart from the name, I'll put BindableProperty.Create behind a small private Create(string) helper. The names have to match the style exactly, including the unclear mixed casing of ShadowOffSetHeight next to ShadowOffsetWidth. Renaming either one would break the setters again.

With a default of 0, a frame without the style gets no radius and no shadow. Whether the platform renderers actually read these values still needs a look. Separately, the view's Handle_SelectionChanged has to take Syncfusion.XForms.Buttons.SelectionChangedEventArgs so it matches the segmented control's event, and the unused e.CurrentSelection read has to go. A test should check that each property defaults to 0, round-trips a set value, and is applied from a style.